Answering a selling NPC's prompt with "sell" does nothing useful. The shop the NPC sends back opens as the ordinary buy shop, so players have no way to sell bag items to NPCs. That answer should open the sell window instead, and its tip should sell the item.

ParseLinkText turns an "event:<answer>" link into an answer string. It sends that answer through NpcTalk, either to the item or to the NPC that was talked with, and it can close the dialog. The shop message that comes back has no way to tell a buy visit from a sell visit. The Equip window already seems to have an EquipMode.Sell, but nothing sets mIsSell from the dialog, so it probably stays false. I will set mIsSell right here, to answer == "sell", where the answer is known. I assign it on every answer rather than only setting it, so that any later answer clears it and an old sell answer cannot turn the next shop into a sell window. I still need to check that the shop handler reads mIsSell and opens EquipMode.Sell with the NPC id.

Equip also needs a SellButton path. Sell_Click is empty today, and it should call a new NpcSell message (NPC_SELL) that carries the shop id, position, type and stack count. A test should answer the prompt with "sell", then send the shop back and assert that the sell window opens and the shop window does not. It should check that the tip shows only SellButton, and that clicking it sends NPC_SELL with 7001, 1, 1001, 5.